Pressing the hardware back button on our popup pages can freeze or deadlock the app, because the handler blocks the UI thread while closing. Photos taken in this component also leave their source stream open. Back should close the page smoothly, and no file handles should leak.

Today OnBackButtonPressed runs Task.Run(async () => await CloseMe()).Wait(). This blocks the UI thread until CloseMe finishes. CloseMe pops the page and touches UI, so it probably needs the main thread, and the Wait can deadlock or at least stall. Returning true already suppresses the default back navigation, so nothing needs CloseMe to finish before the handler returns. I'll use Device.BeginInvokeOnMainThread to queue CloseMe instead, and keep returning true. The close then happens just after the handler returns, and I'll reword the comment to say so. The same pattern appears in the other popup components, and they need the same fix.

Separately, file.GetStream() is copied into a MemoryStream but the source is never disposed. Wrapping it in a using frees the media file handle. The copy and the rewind to position 0 stay the same. A test should check that back closes the page exactly once without hanging, and that the photo upload still reads from byte zero.